Across the Janus.Windows.Schedule code, null arguments and assignments are wrapped in needless explicit casts, such as passing a null cast to Cursor to SetCursor or a null cast to ScheduleFormatStyle to GetViewFont. These casts add noise and make the code harder to read. They should be cleaned up so the code reads naturally, with no change in behaviour.

In this file, the mouse-leave handler and the drag-start paths that set dragType to DragType.Move all call schedule.SetCursor with a null that is explicitly cast to Cursor. The tooltip code calls schedule.GetViewFont with a null cast to ScheduleFormatStyle. A cast like this usually exists to pick one overload when a bare null would be ambiguous. So before I drop each one I need to check that SetCursor and GetViewFont each have only one overload that accepts a reference type at that parameter position. If either has a second such overload, the plain null will not compile or may bind to a different overload, and that cast has to stay.

The same cleanup goes into the other Schedule files. There, the casts are on assignments to e.FormatStyle, filterEditor.SelectedItem and sameDayAppointment.Owner, and a redundant "as object" sits on appointment.dbItem. Assignments never have overload ambiguity, so those are straightforward. No new tests are needed beyond a clean build. The existing behaviour around cursor reset and the tooltip font should still pass unchanged.